Several identifiers in the iris capture code are misspelled: the frame counter `skepframe`, the helper `setOuterRadiud`, the eyelid edge routine `ExtBitmap.Eylids`, and the `heght` parameter of `toIIR_2011`. The same typos recur in the API-side capture class and in the bitmap helper. They make the code harder to search, read and review, and the public `Eylids` name looks careless to callers. Please correct these spellings everywhere they appear. Behaviour must stay exactly the same. In particular, the iris record bytes and the capture results must not change.

The code works, but the names are wrong. The capture class keeps a counter named `skepframe`. It is reset to zero in the start-preview and start-capture paths and incremented in the frame loop whenever `startcapture` is set. The constructor calls `setOuterRadiud(110, 200)`, which stores `limbusRadiusMin` and `limbusRadiusMax`. The normalization path calls `ExtBitmap.Eylids` on a contrast-boosted frame before passing the result to `ExtBitmap.getEyelids`. `toIIR_2011` takes a `heght` parameter and writes it as a short right after `width`. Every one of these is a plain misspelling, and the intended words are obvious: skip, radius, eyelids, height.

The fix is a pure rename. I'm not adding a correctly spelled alias beside the old name, and I'm not adding an obsolete forwarder for `Eylids`. An alias would keep two spellings alive, and the point is to be left with one. `setOuterRadiud` and `skepframe` are private, so renaming them touches only the class that owns them. `heght` is a parameter name on a private static method and is passed by position, so call sites don't care about it. The one visible surface is `Eylids`, a public static on `ExtBitmap`. Its callers in this project are the two normalization paths, and I'll update both. Anything outside the project that calls `Eylids` by name would break, which is probably acceptable, but it still needs a check before I'm sure.

The same typos are duplicated in the API-side class under `LanmeVio.Api`. That class has its own private `setOuterRadiud`, its own `toIIR_2011` with `heght`, and its own call to `ExtBitmap.Eylids`. All of those have to change together, or the `Eylids` call there stops compiling. The XML doc comment on `EdgeStep` in the bitmap helper mentions `Eylids` by name, so I'll fix that text too. After that, a search for the old spellings across the project should come back empty.

The record layout is where I need to be careful. The comments say the field order and sizes are fixed and the totals depend on them. The rename leaves `dd.WriteShort((Int16)width)` followed by the height write exactly where it is, and only the variable name changes. Argument order at the `toIIR_2011` call sites stays the same, so height still arrives in the same slot. The radius values passed to `setOuterRadius` are unchanged: 110 and 200 here, and 110 and 200 in the API class as well.

No behaviour changes, so the existing tests should pass as they are. The useful thing to pin down is that `toIIR_2011` output is byte-for-byte the same for a fixed input image and fixed centres and radii. I'd compare every field except the date fields, since those come from `DateTime.Now`. I'd also check that `Eyelids` returns the same bitmap that `Eylids` did for a sample frame.